The KRL parser cannot choose among `programStmt` alternatives because that decision's prediction tables are empty. Many one-keyword statement rules also repeat the same boilerplate. I want statements parsed correctly, with this logic split into readable partial files.

Right now this part of `KrlParser` carries three things: the class-level attributes, a block of token constants (`Loop`, `Newline`, `Start`, `Stop`, `Equal`, `Minus` and others), and the private `adaptor` field. The new pieces depend on them. The `DFA18.Predict` override switches on `Loop` among other constants. `KeywordStmt` and `MatchNode` use `Newline` and `adaptor`. These are partial-class parts, so the members are visible everywhere. The real problem is duplication. A field or constant declared in two parts does not compile, and neither does a non-repeatable attribute applied in two parts.

I am taking these declarations out of this part, and they probably need to live in exactly one shared part. That still needs a check, because after the move no constant or attribute can be missing or declared twice. Tests should pin down the harder predictions: `Wait` followed by `For` versus a plain `Wait`, and `Interrupt` with `Decl` within the next three tokens. They should cover the `Global` variants. They should check that `Continue` builds a tree rooted at `Continue` with `Newline` as a child. They should also cover `AsyStop` both with and without an expression.